All over the client, the code that builds device frames passes the protocol function code as a bare number. Filter (high/low-pass), audio input mode and channel mode frames pass 26. PEQ and gain frames pass 5, written sometimes as 5 and sometimes as (ushort)5. Nobody reading these calls can tell which command a frame carries, and a typo in one of them would send the wrong command without any warning. Every call should name its function code instead. The bytes sent to the device must stay exactly the same.

In this form every control handler calls FrameBuild.BuildFrame with the current device row, the changed object and a literal function code. The high-pass and low-pass handlers, for type/bypass and for Fc, pass 26 for both the channel being edited and the linked channel when AppCommon.LrLink is on. The PEQ paths pass 5. These are the value-changed handler, the edit-area handler, the tm_Send tick, the whole-EQ bypass loop and the reset-to-defaults loop. The linked-channel sends in the same places use 5 as well. The only thing that says what 5 means is the trailing comment "Peq控制指令". Nothing says what 26 means.

Nothing here is broken at runtime. The problem is that the number is the only record of which protocol command a frame is. The same pair of literals is spread across several forms: the link-copy routine, the graph form's mouse-up and timer sends, the input-mode buttons and the channel-template loader. Anyone checking one call against the protocol has to know that 26 is a parameter set and 5 is the one PEQ and gain use. I want one named source for these codes. I'll use the members of FunCodes_Pro: ParamSet where 26 is passed today and ProjectSet where 5 is passed today. Each call site then says what it sends, and a grep for the name finds every user of a given command.

A smaller option would be a const in this form, or a static field somewhere, but that only moves the magic number into one file. The other forms would keep their own literals or need a shared place anyway, so an enum of protocol function codes is the natural home. Because BuildFrame takes a ushort, an enum member will not convert on its own. Each call needs the explicit (ushort) cast, which also matches the style the graph form already uses with (ushort)5 and (ushort)26. I am keeping the existing mapping exactly as it is, with PEQ on ProjectSet. The name may look odd for EQ bands, but the job here is to rename the number, not to change which command a PEQ frame uses.

The main risk is a value mismatch. I still need to confirm that FunCodes_Pro.ParamSet is 26 and FunCodes_Pro.ProjectSet is 5. I also need to confirm that the enum's underlying values fit in a ushort, so the cast cannot truncate. If either value differs, every filter or EQ change would go out with the wrong command, and I would only see it on hardware. Both BuildFrame overloads are involved: the four-argument form with false and the three-argument form whose result is queued into _tempDic. Both must receive the same values they get now.

Other places need the same treatment so that no literal 26 or 5 is left in a BuildFrame call. That covers the link-copy routine for Hp/Lp/PEQ, the graph form, and the input-mode and channel-template code for ChModeList, GainList, HpList, LpList and Audio. After editing I'll search for BuildFrame calls that still end in a numeric argument. Other files probably have some too, and those have to be checked one by one rather than assumed. The rest of each handler stays as it is: the LrLink copy rules (Type and Bypass only, or Fc with bypass recalculated by the 20 Hz and 22000 Hz rules, or a full Peq clone) and the SetOtherHlp/SetOtherEq refresh calls.

A test should show the change is behavior-neutral at the byte level. For one sample object each of Hlpf, Peq, Gain, ChMode and Audio, build a frame with the enum-based code and with the old literal, then assert that the serialized bytes are identical and that the function-code field holds 26 or 5 respectively. A small assertion that the enum values equal 26 and 5 would also catch anyone renumbering the enum later.